The dashboard tests cover only part of what users do on the dashboard. Today they check the phone's top-bar work-hours widget and the basic shortcut tap and delete. Nothing checks that a form shortcut opens its form or that a work-route shortcut opens its route. Nothing checks that deleting a shortcut offline is refused and sends nothing. On a tablet, nothing checks which widgets show or that replacing a widget holds on the next load. I want these paths covered, so that a regression in any of them shows up as a failing test instead of a user complaint.

Today DashboardTests drives the phone layout of MobileDashboardPage. The top-bar widget test checks the "8" only as a first and a second value somewhere on screen. It does not check that the 8 sits under the unattested-hours title. I want to tighten that with a pattern that puts the UnattestedHours title directly before its value, so a widget that shows the right number under the wrong label fails. The class summary also describes only the work-hours widget and the tap-and-delete shortcuts, so it needs to grow to name the new cases.

For the tablet, I start the app at "2560x1600" so the tablet layout loads instead of the phone one. The flow a user takes is: long-press the attestation widget (dashboard/5), tap its deleteImageView, then pick Tools from widgetsListView. I locate the Tools row by its text with the existing Row helper, not by a fixed index, because the order of the remaining widgets could change. After the choice, Tools should be the first title with a value of "4", and UnattestedHours should be gone. The real point is persistence, so I close the app and start a second session. In it, MovedByMe shows as the second title and UnattestedHours still does not appear. That proves the replacement went to the server through PUT /WidgetList and was not just a local screen change. The test server probably needs to serve /WidgetList and to keep what is put to it. That still needs a look, along with the Tools count it returns.

For the shortcuts, I sign in as worker and tap the "Site inspection" row. The form from GET /Forms/{id} should show its value "Railing at the north ramp". For the work route, I set a GPS position first (59.9140, 10.7250). Route handling probably depends on location, and a missing fix could leave the screen waiting. Because opening the route may take a moment, I wait for the "Bridge inspection round" header rather than asserting at once. Then I dismiss the dialog with button1 and go home. The fake server probably needs the form and route data seeded for these names, which I have to check.

The offline case turns the network off and taps the delete on the shortcut dashboard. I wait for the NoInternet message, because the refusal should use the app's own text and not a crash or a silent no-op. After dismissing it, "Find tools" must still be listed. Server.Stored("/Buttons") must be null, meaning no PUT reached the server. If Server.Stored does not exist yet on the test server, it has to be added.

Each test starts its own app session. Only the tablet test starts the app twice, on purpose. Any server state the tablet test leaves behind must not leak into other tests in the "Device" collection, so the test server probably resets stored state between tests. I need to confirm that.